The slider's value mapping is off when the slider is first laid out, so dragging the thumb with the mouse, for example a sound's volume in the mixer, can set the wrong value. The mixer also needs to style a slider's maximum value from CSS. Dragging a sound's volume in the mixer should change that sound alone, set the expected value, and be saved.

Right now `Track` is the slider's content width minus `Thumb.RelativeContentRect.w`. The thumb is laid out after the slider, and the slider is what places it. So while the slider computes positions, the thumb's rect can still be empty or out of date. A stale width makes the track the wrong length, and a drag to a given point then maps to the wrong value. The fix is to take the thumb's own set width, `Thumb.Width.ToPixels(this)`, which doesn't depend on layout order. I'll keep the `Math.Max(0, …)` clamp so a thumb wider than the slider still gives a track of zero, not a negative one. I'll also note the ordering in a comment so nobody switches back to the rect.

Separately, `MaxValue` gets a CSS attribute, `max_value`, in layout mode. That lets a stylesheet set the value at the right end of the bar, which the mixer's volume range of 0..1 probably relies on. The test should open the mixer on two sounds and drag one volume thumb through the window manager to a quarter of the track. It then checks that only that sound's volume changes, to about a quarter, and that the change is saved.